When the threaded network setting is toggled while the service is running, things break. Shutdown can try to terminate a ticker that was never created. Update can stop stepping the network entirely when no ticker exists. The session connection manager is also never shut down. The service should behave correctly regardless of when the flag changes.

IsThreaded reads the config value on every call, but the ticker and task manager are set up only once, at Initialize. Shutdown branches on IsThreaded, so a service started unthreaded and later flipped to threaded calls TerminateTask on a null manager. Update has the opposite problem. If the service started unthreaded and the flag was then turned on, Update skips UpdateNetwork while no ticker runs, so the network is never stepped. I'll base both decisions on what actually exists. Shutdown checks mNetworkTaskManager for null. Update also steps when mNetworkTicker is null. I won't try to cache the flag at Initialize, because the design wants toggling to keep working. The reverse case, started threaded and later flipped off, has Update stepping while the ticker skips, since UpdateThread steps only in threaded mode.

Shutdown also closes ConnectionManager but never SessionConnectionManager, so I'll add that call. Tests should start unthreaded, flip the flag, then check that Update still steps and Shutdown does not throw. A test should also confirm the session manager gets shut down.